In the LOE documentation windows, some edits are lost when they are the only change made before closing without Grabar. This happens with a radio choice such as who the promoter declares, the deadline text inside a group box on act 2, and any date picker. Typed text, checkboxes and lists already save on close. These edits should save the same way, so users do not lose data they entered.

Each document form has an asigna_eventos routine that walks the control tree and matches controls by their exact lower-cased type name. Text boxes, checkboxes and checked list boxes get handlers that set modificado, and closing then saves. Only plain Panel is searched recursively, so anything inside a GroupBox is never reached. That includes the radio buttons and tb_plazo inside panel_acta_subsanacion. The radiobutton branches are empty in every form, and no form handles DateTimePicker at all. A change to one of these controls alone leaves modificado untouched, and the close path does not save.

The fix keeps the exact-name scheme and fills the gaps. GroupBox joins Panel as a container to recurse into. In Frm_doc_loe2, Frm_doc_loe4 and Frm_doc_loe6 I hook CheckedChanged on the radio buttons, and in each form I hook ValueChanged on DateTimePicker, both to the existing evento_ckmodificado. I could switch to TypeOf checks, but derived types such as the rounded panel and the agent-list controls would then be walked or hooked too. The agent lists already report through Evento_modificouse, so I leave those alone. Clicking one radio fires CheckedChanged on two buttons, which only sets the flag twice and is harmless. I still need to check that filling values during load does not set modificado through these new handlers, probably through whatever guard evento_ckmodificado already uses.

The test reopens the form behind LinkLabel10, sets rb_promotor_declara2, and reopens it to confirm the choice stuck. It then does the same for tb_plazo on its own. For the LinkLabel3 form it sets DateTimePicker1 and compares only the Date part after reopening, since the time part would make the check fragile. The comments that describe the old gaps need updating too.